The marketing rebate selection dialog shows only the first page of campaigns. When there are more campaigns than fit on one page, paging forward does not reach the rest, so users cannot pick those campaigns. Paging in the dialog should move through all campaigns.

When the dialog loads data, it calls `_marketingRebatesAppService.GetListAsync` with a `GetMarketingRebatesInput` that carries only `ExcludeId`. The dialog keeps a `_page` object and already uses it to format the "Record {0} of {1}" navigator text against `list.TotalCount`. But that page is never sent to the service. The service probably falls back to its default first page every time. Moving to the next page therefore reloads the same rows, while the counter suggests there are more. The fix is to apply `_page` to the input before the call, with `ExcludeId` kept, so the service skips and limits rows for the current page. I prefer this to paging the full result on the client. The service already filters out the excluded campaign and reports `TotalCount`, and it should keep doing that work.

For a test, I create 25 campaigns through `IMarketingRebatesAppService` using the existing test module. Then I open `SelectMarketingRebateDialog` with no excluded id and an empty selection, and advance one page. With the default page size, probably 20, the second page should hold exactly 5 rows. That count shows the page reaches the server and does not just repeat the first page.